Talking to the generator under test over its serial line does not work. A command sent to it goes nowhere and no reply ever comes back, so any step that needs the generator's answer gets an empty string. The terminal on the Tools screen also stays blank while terminal mode is on, even when the generator is sending. Commands should go out as a full line, and when a reply is wanted it should be returned in full, prompt included. While terminal mode is on, incoming text should appear live in the Tools terminal, including when running under Mono.

Right now DutWrite returns "" without touching comBRIRODOR, so every caller's command is dropped. I plan to write the command with vbNewLine appended. When waitReply is set I first discard the input buffer, so leftover bytes are not taken for the answer. Then I poll every 20 ms with an initial deadline of one second. Each time data arrives I append ReadExisting and move the deadline to 100 ms from now. That way a multi-line reply with its prompt is collected until the line goes quiet, and silence still ends in "". A fixed sleep would either cut long replies short or slow down every short one. The caller opens the port at the generator's baud rate, so I do not touch port settings here.

For the terminal, DataReceived alone is not enough, because Mono's SerialPort never raises it. I add a System.Threading.Timer that calls the same handler every 100 ms. The handler returns early unless TerminalMode is set and bytes are waiting. That check also keeps the timer from taking the bytes DutWrite is collecting, as long as terminal mode and scripted commands are not used together. I need to confirm that callers keep it that way. The handler runs on a pool thread, where an unhandled exception would end the process. A port closed in the middle of a read therefore gets caught and ignored, and the next tick tries again.

The received text goes to the UI thread through BeginInvoke with myProcessTerminalSub. ProcessTerminal appends it to fToolsScreen.TerminalData and to txtTerminal. I still need to check that comBRIRODORInputString and myProcessTerminalSub are declared somewhere with the right delegate type, and that BeginInvoke cannot be reached before the form handle exists. Tests should pin down three things: a reply with a prompt is returned whole, silence returns "", and terminal text shows up under Mono without a DataReceived event.